The ghost-training screen, like the neighbouring race screens, calls into shared services and base-class helpers through names that say nothing, such as `am<T>()`, `ac()`, `aC()`, `a(...)`, `e(...)`, `aL<T>()` and `Localization.b(...)`. That makes the screen lifecycle hard to follow and easy to break. A renaming pass across the codebase gives these members descriptive names. This screen should use the new names so it keeps compiling and reads clearly. Its behaviour must not change: the ghost toggle still saves to user config on exit, and replay and error handling still work as before.

Today the training ghost screen's `OnEnter` gets the `RaceTrackController` through `ServiceLocator.am<T>()` and installs its GUI with `this.a(GuiReader.LoadGui(...))`. It reads the user config through `aC()` and casts it to `XmlGameUserConfig`. `OnExit` writes `ShowGhost` back and persists it through `ac()`. `StartReplay` adds the replay state to the race track with `e(s)`. On a failed parse it pushes an `ErrorState` with `aL<ErrorState>()` and sets localized text through `Localization.b`. Each call does a clear job, but the names hide it.

The same rename reaches the shared base types and services. In the other screens, `am` becomes `Get`, `ac` becomes `Save`, `aC` becomes `GetConfig`, `a` becomes `SetScreenState`, `aL` becomes `PushState`, `Localization.b` becomes `Localization.Get`, and `TrackCatalog.aHw` becomes `Edition`. Lifecycle overrides are brought together under `HandleMessage`, `OnEnter` and `OnExit`. This file has to follow, or it stops compiling once the base members are renamed. On `GameMessage` I map `e` to `AddChild`, because that is what it does here. I rename rather than add forwarding aliases, so there is one name per member. Aliases would leave both vocabularies in use.

I leave `this.raceTrack.aQ()` alone. Its purpose is unclear from this file, and guessing a name could mislead. It probably needs its own look later. The casts, the null check on `userConfig` before saving, and the order of `base.OnExit()` after the save all stay the same, so the lifecycle behaviour is kept.

Every call site of the old names in other files must move in step. Any override of the old lifecycle names that is missed would fail to compile, because `override` needs a matching base member, so those overrides still need a check. A test should enter and exit this screen and confirm that `ShowGhost` is saved. It should also confirm that a valid ghost URL starts a replay, with `IsRestart` set, and that an invalid one shows the "StateGameRaceGhost.InvalidGhost" error text.